Loading a service configuration fails in a few cases. If a display-name prefix is set but no display name is configured, loading throws instead of simply leaving the display name empty. Unsigned values that the registry key already returns as an unsigned integer are ignored, and the default is used. Redirection settings are also read before logging settings. Loading should tolerate a missing display name, honour unsigned values whether stored signed or unsigned, and read logging before redirection.

The display-name prefix stripping runs whenever `Settings.Service.DisplayNamePrefix` is non-null. That is the usual case, because `getString` falls back to the `SolteVo.DefaultPrefix` value. It then calls `IndexOf` on `Settings.Service.DisplayName`, which can be null, and that throws. I am extending the guard so both strings must be non-null. With a null display name, nothing is stripped and the name stays null. Both stripping steps still run when a name is present. In `getUInt`, only a boxed `Int32` is accepted and everything else returns `Default`, so a boxed `UInt32` from `Key.Value` is silently dropped. I am returning a `UInt32` unchanged before the `Int32` check and keeping the bit reinterpretation for `Int32`. That way -1 still maps to `uint.MaxValue`, matching the cast in `SetRegistryValue`. I am not converting through a wider type, because that would break the reinterpretation. I am updating the doc comment to match.

`LoadRedirection` currently runs before `LoadLogging`. I am moving it after, probably because the redirection setup depends on logging settings being loaded already. I should check what `LoadRedirection` reads to confirm nothing else relies on the old order. Tests should cover three things: a prefix with no display name loads without throwing; "P PSvc" with prefix "P" still becomes "Svc"; and `getUInt` returns a stored `UInt32` unchanged, maps an `Int32` of -1 to `uint.MaxValue`, and uses the default for null or other types.